Several test classes each open a relax game from the main menu their own way: some with private helpers, some with inline click sequences, and not all of them check that play has actually started. Starting a relax game should be one shared, consistent step that every test reuses.

Today RelaxTests has a private RelaxGame helper. It clicks "Relax mode", presses the DOWN buttons in columns 4, 0 and 2 for rings, balls and moves, clicks "GO!", waits 10 and asserts ESTATE_PLAYING. ComponentTests has its own RelaxGame that skips the state check and takes an optional screen argument. One level test and one sound test repeat the clicks inline. The helpers differ only by accident, so a later change to the menu flow would have to be fixed in four places. I'll move the RelaxTests version, with its assertion, into Session as a public static RelaxGame, next to AtMenu and State, and have every caller use it.

ComponentTests' screen argument has no callers that pass it, so it can go. The inline callers can then only ever start a game that is actually playing. An unused Tile helper elsewhere can also be removed. The existing tests, run unchanged in behaviour, are what pin this down.